The pile settlement analysis code still takes project information as the old `MODprojectInfo.ProjectInformation` type. Other parts of the module are moving to `ProjectInfoHelper.ProjectInfo2`. While the two types are mixed, callers that hold the newer object cannot pass it to the p-y helpers in this part of the module. These helpers are the routine that converts a curve's y values and the two shaft-friction curve builders. They should accept `ProjectInfoHelper.ProjectInfo2`, so the whole settlement path uses one project-info type and compiles and runs as it does today.

Today `PYresponseModifyYunit` and both overloads of `SetPYresponse_ShaftFriction` declare `MyI` as `MODprojectInfo.ProjectInformation`. The converter exits early when `PY.y` is Nothing; otherwise it scales y using `MyI`. Its doc comment says a curve must be converted exactly once, after it is fully built and combined. The shaft-friction builders expect `PY.P` and `PY.y` to already share the same upper bound. They fill the last point with `MyPult`. The longer overload also picks a spring approach from `HA.SettlementAnalysisCurves`. None of this logic needs to change. The only problem is the parameter type.

The need comes from the wider migration. In the same partial module, `Kaxial_Shaft`, `Kaxial_ShaftNH`, `SettlementPYtrim`, `PerformAcceptanceTests`, `PerformAcceptanceTestsNH`, `GetCPT_EslamiFellenius_DepthAboveAndBelowTip` and the structural-capacity functions are all moving to `ProjectInfoHelper.ProjectInfo2`. Once callers pass a `ProjectInfo2`, leaving these three signatures on the old type would break compilation. The parameters are ByRef, but VB still converts a ByRef argument through copy-in and copy-out whenever a conversion between the two types exists. I could add overloads that accept both types, or an adapter that turns one into the other. Either would leave two project-info paths inside one analysis, and the point of the migration is to have a single source. So I am changing the declared type in place and keeping the parameter name `MyI` and the parameter order.

The main risk is members. Whatever these bodies read from `MyI` must exist on `ProjectInfo2` with the same meaning, including whatever factor `PYresponseModifyYunit` uses to scale y and anything the spring-approach branches read. Elsewhere `MyI.ConvDX` is already used against `ProjectInfo2` in the Eslami-Fellenius routine, which suggests the conversion members carry over. I still need to check each member these bodies touch. The callers of these helpers inside the module also need a look, to confirm they now hold a `ProjectInfo2` rather than the old type.

A test should build a p-y curve through the friction builder and convert it with a `ProjectInfo2` in both imperial and metric settings. It should check that the y values match what the old type gave. It should check that a curve with `PY.y` Nothing is still skipped. It should also check that `PY.P` at the last index still equals `MyPult`. Running the settlement analysis end to end on an existing project and comparing the results would catch any member that changed meaning.